The code that sends push settings to the web view has local variables that take a value and are never read. The same happens in a few other places. These unused locals set off compiler warnings and make readers think the values matter. The wanted outcome is clean code that behaves exactly as before.

In the push-settings sender, both calls to WebNavigationManager.Instance.Browser.EvaluateJavascript are awaited, and their results go into result1 and result2, which nothing reads. The comment already says the result is not checked, because the fetch inside the script does not report back. So the fix is to await the call and drop the assignment. I keep the await so the order and timing stay the same. I could instead start the calls without awaiting them, but that would change the order of execution and how exceptions surface.

Elsewhere I do the same cleanup. The return value of CheckForConnectivity is dropped but the call stays, probably for its side effects. AskForConfirmationToLeave returns bWantToLeave directly. The unused App cast in the SettingsPageViewModel branch goes, along with its comment. No test should see any difference: the same scripts run in the same order, and the connectivity check still happens.